While free spins start (the Scatter state) or end (EndOfFreeSpins), the footer's spin button can become enabled. A player who presses it then places a bet the game should not take, and the coins shown drift from the server's balance. The spin button should stay disabled through those phases until the game is idle again.

Today nothing stops the footer from going idle during free-spin transitions. Anything that calls ToIdleSpin on SpinStopFooter re-enables the spin button and the controls, whatever state the game state machine is in. If that happens while Scatter or EndOfFreeSpins is active, a press starts a bet in a phase that takes no spin. I want the footer component, which already knows GameStateMachine, to wire this in Subscribe: set the footer's predicate to ActiveStateIs("Scatter") or ActiveStateIs("EndOfFreeSpins"). It should also hold the spin busy as those states are entered and release it when Idle is entered. Unsubscribe must detach the same handlers before calling base.

I could rely only on the predicate. But Scatter and EndOfFreeSpins are never active once the game has reached Idle, so the predicate alone would not restore the button. The release is therefore needed, and it should only act when a hold was actually taken. A test should repeatedly press the spin button whenever it is enabled through a free-spin round, then check that the game ends idle and that the coins shown equal the server's last balanceInCoins.